The menu test shows the level buttons but never hides them again, so nothing checks that the LevelManager's HideButtons message takes the buttons away or that they can be shown once more afterwards. We want that round trip covered, so that a regression in hiding or re-showing the menu is caught.

Right now the menu test sends ShowButtons to LevelManager and checks that "TapToPlay" is gone. It then clicks the locked "1_2" button and expects to stay in the Menu scene. HideButtons is never sent, so whether the buttons really go away is untested. It is also untested whether a later ShowButtons still works after a hide.

I'll extend the existing test rather than write a new one, because the setup is already in place: the unlocked levels, the locker children and the shown buttons. After ShowButtons I send HideButtons and assert that GameObject.Find("1_1") returns null. Find skips inactive objects, so this passes whether the buttons are destroyed or only deactivated, which is the behaviour a player sees either way. Then I send ShowButtons again, because the following steps need the buttons back: "1_2" has to receive OnMouseDown. The existing "TapToPlay" null check then runs after the re-show, which also confirms that re-showing does not bring that prompt back.